When this model is created with an action index, the chosen action is always lost. The constructor starts with an empty Actions collection, so the index never falls in range and Action stays null even after the real actions are supplied. The action at the given index should become the current Action once a collection containing it is assigned, so saved selections survive.

The constructor sets Actions to a new empty ObservableCollection and only then checks action_index against Actions.Count. That count is always zero, so the check never passes and Action stays null whatever index is passed. Callers probably supply the real actions later by replacing the whole collection, and at that point the index is already gone. I will store action_index in a field. Then, in the Actions setter, when a different collection is assigned and action is still null, I will pick the item at that index if it is in range. Going through the Action property rather than the backing field probably keeps change notification consistent. I only handle replacement of the whole collection, not CollectionChanged, to keep the hook small. The doc comment needs to state this.

Edge cases: assigning null must not throw. The comparison against _actions?.Count is false for null, so that case is covered. A -1 or out-of-range index still leaves Action null, as before. An Action that is already set is never overwritten. Tests should cover each of these: index 1 followed by assigning a three-item collection gives the second item; out-of-range and -1 indexes stay null; null assignment does not throw; and a second replacement after Action is set keeps it.